The BTA import code carries temporaries that add nothing. tx1, tx2 and tx3 are each computed and then copied straight into x1, x2 and x3. The summary's minimum/maximum temperature text does the same thing with a tmp string. These extra names make the math harder to read and review. The code should be simplified so that the computed readings and the returned temperature string are unchanged, just stated more directly.

In the import routine, the horizontal and vertical angles are first turned into radians by dividing by 57.29577951308232. Then, for each of three Apos/Bpos positions, the code computes Offset + tox1·sin(tangH) + tox2·sin(tangV). Each result goes into tx1, tx2 or tx3 and is copied to x1, x2 or x3 on the very next line. The tx variables are declared together near the top, and from what I can see they are used for nothing else. So I can assign each expression directly to its x variable and drop the declaration. That is the simplest option. Keeping the temporaries for debugging is not worth it, because the x variables hold exactly the same value at the same point. Nothing about evaluation order or floating-point behaviour changes. The companion cleanup in the summary's GetMinMaxTemperature is the same idea: return the concatenated Max / Min plus unit string directly instead of staging it in tmp.

I should still search the rest of the method to confirm that no later line reads tx1, tx2, tx3 or tmp. If one did, this would not compile. I will not change behaviour in this pass, not even the odd-looking Min/Max assignment near the MaxTemperature check. A test should pin the existing outputs. The comment says that Offset 1 with both angles at 0 gives 1 for every reading, and that a 1° HAng adds about 0.698 to x2 and x3. The formatted temperature string should also stay the same.